Starting a new game has no test showing that pawns actually use the perks in their pawn data. Adam's data gives him a psychologist perk that should take 5 stress from each pawn in the group while it moves. I want a test that covers this so a regression in how a new game builds its pawns gets caught.

The existing template-and-save tests cover starting a game and returning to the main menu, but nothing checks behaviour that comes from a pawn's data once play begins. I'll write a test that starts a game with GameFixture.StartGame, sets stress to 50 through the console command "player set stress 50", and clicks tile_2x1 twice, probably once to select it and once to confirm the move. It then waits up to 10 seconds until the group's woldLocation reaches (2, 1). That requires Program.Play, so the test file needs a using for Refugees.Host.

Each pawn should end with stress 45, which is 50 minus Adam's 5. I compare the int cast because stress may be fractional. One edge case still needs a look: whether the perk fires once per move or once per tile crossed. If it fires per tile, a longer path would change the expected number, which is one reason to keep the move short and the target fixed.